The helpers that read a float or an integer parameter from a drive pass bare numbers (8 and 4) as the word-length argument. Nobody reading them can tell which data type is requested, so a wrong value is easy to miss. The reads should say plainly that they ask for a real and a word, with the results unchanged.

Today Read_S7_float calls ReadDrvArea with a literal 8 as the word length, then decodes the buffer with S7Drv.GetRealAt. Read_S7_int passes a literal 4 and decodes with S7.GetWordAt. Only the decoder and the method name hint at what those numbers mean. I'll pass the library's S7DrvConsts.S7WLReal and S7DrvConsts.S7WLWord instead of keeping the literals or adding my own local constants. That keeps the type codes tied to the client that reads them. I need to confirm these constants hold the same codes as the old 8 and 4, probably 0x08 and 0x04, so the request on the wire does not change. Buffer sizes stay at 8 and 4 bytes. While here, I'll drop the redundant Sharp7. prefix and the temporary variables.

The same clean-up of magic numbers applies where the display code sizes its per-axis arrays and loops with a fixed 10. That should follow Capacitor.CU_num. A test should read one known real parameter and one known word parameter from a drive and check that the values match what the old code returned.